GameObjectTools.GetAllComponentsInChildren ignores its isReccursive argument and always descends through every level of the hierarchy. Passing false should return only components found on the direct children of the given transform, so callers can restrict the search to one level.

Right now the loop over parentTransform takes the first T on each child, optionally skipping disabled ones when skipDisableIfInstantiated is set. It then recurses into that child every time, passing isReccursive along without ever reading it. Because of that, the flag has no effect, and the comment claiming "children and deeper descendants" describes the real behaviour instead of the intended one. The smallest fix is to guard the recursive AddRange call with isReccursive. I'd rather do that than filter by depth after collecting, since skipping the descent also avoids walking subtrees nobody asked for. I'll also reword the comment so it says deeper levels are searched only with the flag. The parent itself stays excluded, and the first-component-per-object rule stays the same.

Callers that pass false are probably relying on today's full-depth behaviour and need a look. A test should build a root holding labels both on direct children and on nested descendants, with one child deactivated. It should assert that the non-recursive call returns only the direct children's labels, in child order, whether they are active or not. The existing recursive counts should keep passing.